The farm test for the web reader cache expiration cmdlets only checks periods set through Set-SPEvviriaWebReaderCacheExpiration. It never confirms that a period changed by the cache manager itself is the value Get-SPEvviriaWebReaderCacheExpiration reports, which is also what the expiration job should act on. That path needs test coverage.

The current test runs the create job, sets the period to 7 through the cmdlet, and reads 7 back. Then it checks that 0 is rejected with "The value of CacheExpirationPeriodInDays property must greater than 0(>0)." and empty output. Nothing checks the manager's own write path. If `ChangeExpirationPeriod` on `WebAppCacheMangaer` stored the value somewhere the cmdlet does not read, the test would still pass. I'm placing the new check between the successful set and the invalid set. After the cmdlet sets 7, I call `ChangeExpirationPeriod(CacheSite, 12)` and assert that the Get cmdlet prints "The expiration period in days is:12". The values 7 and 12 differ, so a stale read cannot pass by accident.

The invalid-value assertion for 0 comes after this. It only checks the error text and empty output, so the 12 left behind does not affect it. I still need to confirm that `CacheSite` in the test points at the same cache site the cmdlet resolves from `_url`.